In the friends list, a player without a Facebook account (Facebook id "-1") is treated as a duplicate of any other player who also has no Facebook account. Such players never get added. They should be added unless their player id or a real Facebook id matches.

In the duplicate check inside FriendsController, the loop over players marks newPlayer as not new when either the PlayerId matches or the FacebookUserId matches. The comment says outright that "-1" ids also count as equal. Because "-1" stands for "no Facebook account", two unrelated players without Facebook collide on that id. Only the first one ever makes it into the list.

I'll keep the PlayerId comparison as it is. The Facebook id comparison should only count when newPlayer's id isn't "-1". Checking the new player's id alone is enough: if it isn't "-1", an existing entry with "-1" can't equal it anyway. I'll also rewrite the comment so it no longer claims the opposite. Other places that key on FacebookUserId may make the same assumption and still need a look. A test should add two players with distinct PlayerIds, both with "-1", and expect both in the list. Matching PlayerIds, or a shared real Facebook id, should still count as a duplicate.